The JNI callback stubs in the generated binding for IHasSubsequence (From, Subsequence, To, AnnotationType, Equals, GetHashCode and ToString) call into managed code with no protection at the boundary. If the managed implementation or the wrapper lookup throws, the exception escapes a native frame the runtime called into. That crashes or corrupts the process instead of surfacing as a Java exception or going through the runtime's unhandled-exception handling. Every marshal method here, and in the sibling annotation bindings regenerated alongside it, should survive a managed exception and route it through the runtime's normal unhandled-exception path.

Each static n_* method in this interface's invoker is registered as a JNI native callback. Today it does three things. It resolves native__this into the managed IHasSubsequence with Object.GetObject using DoNotTransfer, calls the interface member, and converts the result. Strings come back through JNIEnv.NewString, the Class through JNIEnv.ToLocalJniHandle, and the boolean from Equals as a 1-or-0 sbyte. Nothing wraps any of this. The methods are already marked DebuggerDisableUserUnhandledExceptions, which implies a handler is expected to catch user exceptions at this boundary, yet no such handler exists.

The cause is simple. Managed exceptions cannot unwind through JNI frames. The call into managed code needs a defined entry and exit, and throws inside it need to be translated. I plan to use Java.Interop's JniEnvironment.BeginMarshalMethod and EndMarshalMethod. BeginMarshalMethod gives back an environment state (__envp) and a runtime (__r). If it returns false, the method returns default right away without touching managed objects. After that, a try block holds the existing body unchanged, including the comments about handle ownership and jboolean conversion. A catch on System.Exception passes the exception to __r.OnUserUnhandledException(ref __envp, __e) and returns default. A finally always calls EndMarshalMethod(ref __envp), so the environment is restored on success and on failure alike.

I could wrap only the interface call, or catch per method and raise a Java exception myself. Both would repeat translation logic that the runtime already owns. They would also skip the debugger integration that the attribute relies on. Putting GetObject inside the try matters too, because a failed wrapper lookup is just as able to throw. The runtime's own handler is the single place that decides what to do, whether that is throwing a pending Java exception, failing fast or breaking into the debugger. Emitting the same pattern in every stub keeps the generated output uniform. The other regenerated bindings, such as IGTENegativeOne, IFqBinaryName and IFieldDescriptorWithoutPackage, get identical wrapping, so this is a generator-wide change applied here, not a one-off edit.

On return values, default is IntPtr.Zero for the reference-returning stubs, which Java sees as null. For n_Equals_Ljava_lang_Object_ it is (sbyte)0, meaning false, and for n_GetHashCode it is 0. These values only matter when an exception is pending or the begin call refused, so Java should not act on them. The early-return path does not call EndMarshalMethod. That is probably the intended contract, since nothing was begun, but it is worth checking against the Java.Interop API. The handles returned from NewString and ToLocalJniHandle are created inside the try and handed back before finally runs, so the change to environment state does not invalidate them. Still, I want to confirm that EndMarshalMethod does not pop a local frame that would delete them.

Nothing outside the generated stubs should have to change, assuming the referenced Java.Interop version exposes these APIs. The project's dependency should be checked, and the generator's expected-output fixtures will need updating everywhere this pattern now appears.

A test should implement IHasSubsequence in managed code with a member that throws, invoke it from Java, and assert two things: the process survives, and Java observes an exception rather than a crash. A second test should check that normal calls still return the same strings, Class handles, hash codes and boolean values, including Equals with a null argument. A generator snapshot test should pin down that every marshal method gets the Begin, try, catch, finally, End shape.